Setting a digital output on a ceCM01A device, the CNet master module inside a cEIP node, does not reach the C-Net slave channel it should. The fix should make a DO write on a ceCM01A channel switch that channel on the C-Net side, the way the CNet board does. That way the ceCM01A's DIO behaves like the other C-Net masters.

For DevType.ceCM01A, the DO write goes through cEIP.SafeNativeMethods.cedioOne_Put(globalCh, state). That is the cEIP node's own digital I/O call. It does not address the slaves behind the ceCM01A's C-Net master, so the channel's DO state probably never lands on the C-Net modules. The cEIP wrapper also exposes cecnetMulti_Put, which takes a channel, a count and an unsigned value. I'll call that with globalCh, a count of 1, and 1u or 0u. I'm not adding a per-device branch elsewhere, because this switch is where each device type picks its native call.

The log entry should name the function actually called, so the nameof changes too. The message text stays as it is. I should still check whether the DO read-back and DI read paths for ceCM01A use the matching C-Net calls. A test should load the cEIP board, take its ceCM01A device, toggle a DO channel and check that the state reads back.